The communication-direction values used when writing log entries are inconsistent. Some integrations mark outgoing calls as "Requisicao"/"Resposta", others as "Request"/"Response", and NFCe queries use "EntradaDados"/"SaidaDados". Request and response logs therefore land under different categories depending on which module wrote them. I want one consistent set of direction categories across all modules, so logs can be filtered and read uniformly.

In this file, the InvoiCy connectivity check in testarComunicacaoComInvoicy logs its "Verificando conectividade" line with TiposLogComunicacao.Requisicao. It logs the "Ret:{0},Msg:{1}" result with TiposLogComunicacao.Resposta, and a later status-return log also uses Resposta. Other modules express the same idea with separate members: the REST integration uses Request and Response, and the NFCe consultation code uses EntradaDados and SaidaDados. Because the enum has two names for one concept, anyone filtering logs by direction has to know every synonym. A new caller also has to guess which one to pick.

I'll collapse the duplicates into one request member and one response member, rename the input/output pair to shorter names, and update every call site. I could keep the old names as aliases with matching values, but then the ambiguity would stay. Removing them makes the compiler flag any call site I miss, including ones in files I haven't opened yet. The messages and log types stay as they are; only the direction argument changes. Util.GerarLog, or anything else that persists or prints the enum's name or numeric value, still needs a look, because existing log readers may depend on the old text. A test should confirm that the connectivity check emits its request and response entries under the unified categories, with the message text unchanged.